In the Sky UK Channel and EPG Grabber form code, the property setters that wire up Button1's Click and CheckBox9's CheckedChanged handlers keep the delegate in a local called "value2". The name says nothing and reads like a leftover. Give it a descriptive name so the wiring logic is easy to follow. Behaviour must stay exactly the same.

Right now each setter builds an EventHandler pointing at Button1_Click or CheckBox9_CheckedChanged and stores it in a local named value2. It detaches that delegate from the old control if there is one, assigns the new control, then attaches the delegate to it. The comments above these setters already explain why detaching works: delegates with the same target and method compare equal. But "value2" sits right next to the setter's implicit "value", so a reader may think the two are related, or that there is some second incoming value. Naming the local "handler" says what it is.

This is only a rename of a local in the two setters, so nothing outside them is touched and the order of the null checks, unhook, assign and hook stays the same. The other control setters in the file probably follow the same pattern and may want the same rename later, but that needs a look. No new test is needed. The existing behaviour, that swapping the control moves the handler and events never fire twice, is what any check should confirm is unchanged.